The ghost dolphin in the multiplayer show is not a proper dolphin body: its whole capsule is a trigger, so it doesn't collide like the player's dolphin and only notices the player when the two bodies actually overlap. It also picks up the dance bending. The ghost should have a solid body like the real dolphin, notice the player from a little distance around it, and bend without the dance.

Right now Ghost builds the ghost with a Rigidbody, a CapsuleCollider flagged isTrigger, Buoyancy, costume and bending. Making the capsule itself the trigger does two jobs at once: it is the sensor for Ghost.OnTriggerEnter, and it stops the ghost from being a solid body. That diverges from how a dolphin's body is built, and the meeting with the player only fires on true overlap. I'll make the capsule an ordinary collider again and move the sensing to a child "Bumper" object carrying a trigger SphereCollider with radius 1.5. Trigger events from a child collider should still reach OnTriggerEnter on the parent through the Rigidbody, but I need to confirm Ghost's handler sits on the rigidbody's object and doesn't filter by collider. I'm also turning off useDance on DolphinBend so the ghost's bending isn't driven by the dance.

A solid capsule means the ghost can now physically push the player and hit hoops instead of passing through them. Whether hoops block it depends on their colliders, which I still need to check, and GhostControls may need to handle the contact with the player. The doc comment needs rewording to describe the bumper. The Debug test in MultiplayerTests logs both bodies' positions, submerged and isKinematic state every half second after tapping into Multiplayer, plus Errors. A proper test should check that the ghost stays afloat and that its bumper triggers on the player.